The register-to-text decoding is copied in several places. There is the shared helper in RWWords_HED300, a private WordsToString in RWWords_HED200, and a private ConfigString in Frm_GensState. Those copies read the module's last-read values (ModValue), but the shared helper can only read IndataValue. Callers should be able to use one routine for either source, so the duplicates can go.

stringFromConfig today always takes IndataValue. It packs Count registers from Start into bytes, high or low byte first depending on LowByteFirst. The two other copies do the same packing with the high byte first over 10 registers, but they read ModValue. That is the value shown in the monitor strings, which come from the controller. Their only difference from the shared function is which field they read, so the cleanest fix is an optional FromModValue flag that defaults to False. Existing callers keep working without edits, and the HED200 and Frm_GensState monitor code can call stringFromConfig with Count 10, LowByteFirst False and FromModValue True.

The copies trimmed trailing spaces and NULs after decoding with Encoding.Default. I still need to check that stringFromConfig's return path does the same trimming, or the monitor labels could change. The IIf between the two UShort fields evaluates both sides, which is harmless here. A test should decode a known ModValue block and confirm it matches what the old copies returned.